When a form has a workflow, starting its flow from edit.aspx with mode=flow saves a draft record and then sends the creator straight to detail.aspx to fill it in. The creator should instead fill in the draft on the rows entry page itself (edit.aspx with rid and mode=flow), and only go on to detail.aspx after saving. Today that page refuses mode=flow on a flow form, and it checks ordinary edit rights on the record, which do not fit a draft that is inside a flow.

The shared rows page shows the alert "不允许以多行录入模式发起流程！" whenever the form has a WorkFlow and mode is "flow". That alert is right for the plain multi-row page, but edit now needs to load the rows page for the draft's own record in exactly that mode. So I exempt only the edit subclass from the alert, using `this is edit`, and the plain rows page still refuses to start a flow. For rights, the single-record path calls Power.AllowOperate with Operate.Edit. For a record inside a flow, the question is really whether the user may edit at the flow's current step. EditSubFromFlow already answers that kind of question for sub-templates fed from a flow. I extend it here instead of adding a second check: when the page is edit, mode is flow and rid parses, I look up wf.getFlowInstance for tid and that rid. It returns true only if an instance exists and Power.FlowOperable allows FlowOperate.Edit for the current user.

Next, the AllowOperate check is skipped when subFromFlow is set. subFromFlow is probably the result of EditSubFromFlow. That means the existing sub-template case also loses the AllowOperate check, which I should confirm is intended. The deleted-record message and the RelationProtected lock still apply. A rid that does not parse falls through to the old sub-template logic, and a missing instance yields false. I still need to check that saving on this page goes on to detail.aspx. Tests should cover three cases: a creator with flow edit rights opens and saves the draft; a user without those rights is refused; the plain rows page still alerts on mode=flow.